The multi-table control keeps a public record of the last table request that the lobby handed it. This exists only so the tests can inspect it. Production code should not carry state just for tests, and the record only proves that a request was passed along, not that a table was really opened. I want that test-only property gone. The lobby tests for tapping a table, entering a password, hitting the open-table limit and opening from the active-tables tab should instead check that the expected table actually ends up among the open games.

Right now NotifyMultiGameTableControl stores its argument in LastTableRequest and then raises OnOpenGameTable. The tests read that property back. Depending on the path they cast it to LobbyList and compare TableID, or cast it to GameLobbyViewModel.ActiveTableTabModel and compare the lowercase tableid. When nothing should open, they assert it is null. This ties the tests to the exact object type handed over, which differs between entry points, and it adds a mutable public property to the control whose only consumers are tests. I am removing the property and its assignment, so the method just invokes the event.

Instead of asking "what was handed over", the tests can ask "what is now open", through ModCommon.ActiveGameList. Opening probably happens after the event fires and may not be synchronous. So I wrap the positive checks in Device.WaitFor, using ContainsKey("102") and ContainsKey("104"), rather than asserting immediately. The keys look like strings of the table id, which is why I compare against "102" and not 102. That is worth checking against however ActiveGameList is populated.

For the negative cases, Assert.Empty(ModCommon.ActiveGameList) replaces the null checks. There are two: the wrong password attempt, and the branch where ModCommon.MaxTableOpenCount is raised back to 4 afterwards. Empty is only meaningful if each test starts with no open games, so the fixture's reset of ActiveGameList needs a look. The check is also immediate. It confirms nothing is open at that moment, not that an asynchronous open never follows, and that seems acceptable given the surrounding assertions on Top and the current tab. The tournament-watcher flow later in the active-tables test is unchanged. I should search for any other reader of LastTableRequest before deleting it.